The registry that holds the converted code's variables, members, constants and user types has an unclear name, and so do its lookup methods, one of which even carries a copyright-style tag. Call sites read as noise. Give the class and its queries descriptive names so the converter logic can be read.

The class _g2520 exposes CurrentInstance and several predicates: _g939 checks that a local or member is constant, _g952 checks that an expression names an array, _g1780 checks for a member, Copyright_LorriVik_g1791 checks for a local, and _g1755 checks for an enum. In this file, IsConstantName and the operand check near index + 1 call them through names that say nothing, so a reader has to open the registry to learn what is being tested. I'll rename the class to DeclarationRegistry and the methods to IsRegisteredConstant, IsRegisteredArray, IsRegisteredMember, IsRegisteredLocal and IsRegisteredEnum. The new names follow the comments already on each method.

This is a pure rename, so no behaviour changes. Every caller in the project has to move together or the build fails. That includes StaticMemberInfo, PythonEnumResolver, EnumRegistry, the trackers, TypeCatalog and the array and cast conversions. Methods that already had readable names, such as TryGetDeclaredType and FindDeclaredType, keep them. A clean build and the existing conversion tests passing unchanged are enough to confirm this.